Circular column design picks its S400 or S500 interaction chart by comparing the steel yield strength with 400. That only works when Fy is stored in MPa. A project set to another unit system can pass a number in different units and get the wrong chart. Chart selection should follow the real steel grade whatever unit system the project uses.

Return_Graph_Omega takes the section but not the project information. For circular sections (Type = 4) it rounds Myce.Fy and uses the S400 files when the result is at most 400, and the S500 files otherwise. Fy is held in the project's unit system, so a value in any unit other than MPa is probably compared against the wrong threshold and picks the wrong chart. I'll add a ProjectInformation parameter, MyI, and scale Fy by the UnitConvert FC factor of MyI.UnitSystem divided by the SI one before rounding. That way the 400 MPa threshold and the half-to-even rounding note both stay true.

Because the signature changes, every caller has to pass its project info. In this file that means the per-combination loop and the MRD_norm_loc recompute, both of which already have MyI. The column-design caller elsewhere passes myI. I still need to check for any other callers. A test should give the same steel in SI and in another unit system and confirm both select the same chart file, with S400 at 400 MPa and S500 above it.